When a grid column is read-only (for example while editing is suspended), a cell in that column turns editable again once its parameter's ReadOnly property goes true and then back to false. The cell should stay read-only for as long as its column is read-only.

When the read-only state of a cell is recomputed, the method holding the lock calls ParseAndChangeReadOnlyState(IsReadOnly, false). The comment there says that passing false means only the read-only attribute and property decide the result. The column's own read-only state is never considered. So once the parameter's ReadOnly property drops back to false, the cell is recomputed as editable even though its column is still read-only, as it is after SuspendEditing.

The fix is small. I pass IsColumnReadOnly as the requested value instead of false, so a read-only column keeps the cell read-only whatever the attribute says, and I update the comment to match. I still need to check how ParseAndChangeReadOnlyState combines the requested value with the attribute state. Reordering callers would be harder to keep correct than this. For the test, I suspend editing, toggle the Torque ReadOnly property true then false, find the Torque record's row in the display elements, and assert that the cell in column 2 is still ReadOnly.